When a plain callback is registered as a menu item together with a context object, that context is ignored. On selection the callback receives the command execution context instead. Callers expect to get back the context they supplied at registration, so handlers can tell which item or owner fired.

Today the callback-based `addMenuItem` in MenuItems accepts a `context` argument but never passes it on. It wraps the callback in a hidden `MenuCallbackCommand` built only from info, visibility and callback. On execute, that command calls `callback.onMenuItemSelected(context)`, where `context` is the `AppCommandExecutionContext` parameter, so the caller's object is lost. The sibling menu class in pelvabex.gui has the same flaw, and its `AppCommand__1` needs a matching fix so that both paths hand back the registered object.

I will give `MenuCallbackCommand` a four-argument constructor that chains to the existing one and stores the menu context along with a flag saying it was supplied. Execute then passes the stored context when the flag is set and otherwise falls back to the execution context. I keep the three-argument constructor because other callers may still use it; that needs a look. The flag, not a null check, marks "supplied", so a deliberately null context is passed through as null. A test should register a callback with a known context object and confirm that selecting the item delivers exactly that object, including when the context is null.